When a report window opened from the inbox is minimised down to just its title bar, the title bar no longer sits at the window's top edge. It drifts away from the collapsed window, so the window can't be dragged, restored or closed properly. The title bar should stay pinned to the top of the window at every size. Separately, the command executor should exist before the game canvas and its UI are built.

The report window builder places the TitleBar image at a fixed offset of 235 from the window's centre, using the default centre anchors. That works only while the window has its full height. Minimising from the summary size sets the window's height to 30, and the bar stays 235 units above the new centre, well outside the collapsed rect. I want to anchor the bar to the top-centre of the window (anchorMin and anchorMax both at 0.5, 1) and offset it -15, half its 30-unit height. It then hugs the top edge whatever the window's height. I prefer this to having the Minimize/Maximize code re-position the bar, because the layout then holds by construction. The Minimise and Maximise buttons and the title text are children of the bar, so they move with it.

I'm also creating the CommandExecutor object before building the canvas, rather than just before it gets its CommandScreen and SpecialFXCamera. Probably something built in between, such as the inbox tabs or the background handlers, looks up CommandExecutionSystem.CommandExecutor during setup and needs it to exist already. The assignments that follow stay where they are. Tests should check that minimise, minimise again, then maximise cycles through the sizes, that the window's height collapses to 30, and that dragging TitleBar moves the window by exactly the drag delta.